The link-picking dialog in the Help editor fails to build under the language level its project probably compiles with. It should build there again and behave the same: LinkText stays read-only to callers, starts empty, and returns the title of the last selected topic even after the dialog closes.

Right now `LinkForm` exposes `LinkText` as an auto-property with a private setter and an initializer of "". The `AfterSelect` handler writes to it, because on Mono the `TreeView` clears its selection when the form closes, so the title has to be captured at selection time. The initializer syntax is the likely blocker: I infer that the project this form belongs to is held to an older C# level than the test code, which already uses `using static`. That inference still needs checking against the project settings.

The simplest fix that keeps the public surface the same is a private string field, initialised to "", that the handler writes to, plus a `LinkText` with only a getter that returns it. Callers cannot set it, which matches the current private setter. Double-click and OK handling stay untouched. A test should open the form with a help tree, select a node, close the dialog, and check that `LinkText` equals that node's text. It should also check that `LinkText` is "" when nothing was selected.